The cashiering receipt line item DTOs hard-code their length limits as bare numbers in validation attributes: 100 for user names, entity id, entity name and account number, 500 for description, and 255 for comment. They also test charge types against the literals 1 and 2. The same numbers are repeated across the read shape, the write shape, the integration DTOs and other cashiering DTOs, so they can silently drift apart. I want every limit and charge-type check to refer to one named definition, with no change in what validation accepts or rejects.

Right now the receipt line item read DTO uses literal values in its MaxLength attributes: 100 for CreatedByUserName, UpdatedByUserName, EntityId, EntityName and ChargeAccountNumber, 500 for ReceiptDescription, and 255 for Comment. IsMiscOrTaxCharge compares ChargeTypeId against the integers 1 and 2, with only the method name to say what those numbers mean. The write-side line item DTO, the integration line item DTO, CashDrawerDto, the third-party payment DTO and the account code DTO repeat the same pattern. Nothing connects these copies, so a change to one column width has to be made by hand in each place.

My plan is to point each attribute at a named constant. The per-entity limits go in the cashiering validation constants, and the created-by and updated-by user name limits go in the shared constants, because every DTO with audit fields uses them. Attribute arguments must be compile-time constants, so these have to be const fields and not static readonly values. For the charge check, I will cast the existing charge type enum members Misc and Tax to int. I prefer this to adding more numeric constants, because the enum is already the meaning the method name describes. I need to confirm that Misc really has the value 1 and Tax the value 2. If they don't, the method's behaviour changes without any warning.

Every constant has to keep the exact number it replaces. The ErrorMessage keys such as EntityIdMaxLength and ReceiptLineItemCommentMaxLength stay as they are, so the localized messages still resolve. The write shape deliberately puts no length limit on EntityId, unlike the read shape, and that stays true. I will add only the EntityName, description, account number, source system key and comment constants there. Some files will need a using directive for the shared DTO namespace, as the third-party payment DTO does. I still need to check whether this file already has one. In the integration DTO I will also drop the redundant (int) cast on int.MaxValue while I am there.

Tests should check each boundary: a string exactly at the limit passes and one character longer fails, for entity name, description, account number and comment, with the same error keys as before. IsMiscOrTaxCharge should return true for 1 and 2 and false for other values such as 0 and 3. A small test should also assert the numeric values of the constants and of the two enum members, so that any later change to them is deliberate.